In the player flow tests, the shorthand for the local player's user id is a property named `Me`. When it appears in assertions and message payloads, such as `FriendId = Me` or a tuple like `(Me, FriendState.ExpectAdd)`, the reader can't easily tell that it means a numeric user id rather than a player object. This makes the friend and chat tests slower to read and review. I want the property renamed so its meaning is obvious wherever it is used, with every use updated and no change in test behaviour.

The partial class PlayerFlowTests defines a static expression-bodied property, `Me`, that forwards to `PlayerManager.MyUserId`. The friend and chat flows use it wherever the local player's id is needed. It goes into `AddFriendReqMsg.FriendId`, `AcceptAddFriendReqMsg.FriendId` and `SendChatToPlayerMsg.ReceiverId`, and it is compared against the ids that come back on a `RawPlayer`, such as `NotifyFriendAddedByMsg.Friend.FriendId`, `NotifyAddFriendRejectedByMsg.FriendId`, the entry from `NotifyInitFriendsMsg`, and `message.Sender.UserId` on received chat messages.

The problem is only about naming. `Me` reads like a player or session object, and that is confusing when the same tests also deal with `other`, `again` and `player` objects and access `other.UserId` directly. In lines like `Assert.Equal((Me, FriendState.ExpectAdd), ...)`, the reader has to go back and check what `Me` is. The value being wrapped is already called `MyUserId` on `PlayerManager`, so the clearest choice is to reuse that exact name. Then the alias and its source match, and anyone searching for `MyUserId` finds both.

I could instead remove the property and write `PlayerManager.MyUserId` at every call site. That is longer and adds noise to the tuple assertions, and the short static alias is what keeps those lines compact. I could also pick a different name such as `SelfId`, but that would create a third vocabulary for the same thing. Keeping a property named `MyUserId` inside the test class means an unqualified `MyUserId` resolves to the class's own static member. It does not clash with `PlayerManager.MyUserId`, because that one is always written with its qualifier.

Every occurrence needs updating: `Befriend`, the search-and-add test, the reject test, the reconnect test that reads `NotifyInitFriendsMsg`, the world chat test, and the private chat test. Because this is a partial class, other parts of PlayerFlowTests in other files might also refer to `Me`. I still need to check that, since leaving one behind would break the build rather than fail quietly. I also need to make sure no local variable or parameter in those tests is already called `MyUserId`, because it would shadow the property. None of the lines I'm touching declare one.

Behaviour should not change. The property still evaluates `PlayerManager.MyUserId` each time it is read, not once up front. That matters for tests that call `_app.Lobby()` first, since the id is probably assigned at login. A field initialiser would capture it too early, so I'm keeping the property expression-bodied. The strings passed to `PlayerApp.Run`, the expected chat content, and the `PlayerApp.Step` condition all stay as they are.

I'm not adding a new test, because nothing observable changes. The check is that the project compiles and the existing friend and chat flow tests pass exactly as before. They already pin down what matters: the ids the remote `RawPlayer` sees on friend requests, rejections, initial friend lists and chat senders equal the local player's id.